When a report leaves status 3, the invoice counter is updated for the current month, but the year comes from the report signature timestamp. Near a year boundary, or when a report was signed in an earlier year, the counter is bumped under the wrong year/month pair. The counter should use today's month and today's year together.

In the 'ADDINVOICECOUNTER' routine, when AV63AuxRptStatus is 3 and AV30RptStatus is no longer 3, the code fetches the current date into AV69DataHoje and takes AV65Month from it. It then calls pnuc402 with action 1, but passes the year of AV64RptTmstAssReporte. The comment above even describes the year as coming from the signature timestamp. That mixes two dates. A report signed in December and moved out of status 3 in January would increment January of the old year, which is wrong. The generation date AV67RptDtaGenerImpor already becomes AV69DataHoje, so the year should follow the same date.

I'll pass the year of AV69DataHoje and update the comment. The same call exists in another file with the same mismatch, so that file needs the same fix and comment. The reverse branch, where the status goes into 3, probably deserves a look for consistency. A test should move a report signed in one year out of status 3 in the next year. It should check that pnuc402 receives the current year together with the current month.